On the member profile edit page, submitting the form after the session has expired throws a server error rather than telling the user what happened. The page should notice that the user is no longer logged in and ask them to log in again. While fixing this, the group name label should come from the user record the page already loads, not from a second lookup.

Button1_Click reads Session["UserID"].ToString() right away. It uses it for ChangePWD when PWD1 is filled in, then again for UpdateUserInfo. If the session has timed out between loading the page and pressing the button, Session["UserID"] is null and the handler throws a NullReferenceException. I'll add a guard at the very top of the handler. When the session value is null, it shows MB.submit_box_No with a "please log in" message and the page's _URL, then returns before any update call runs. I'm reusing the message-box helper and _URL because the page already uses them elsewhere, so the prompt looks the same as the others. The sibling product pages are getting similar timeout guards.

In the load path, Label1 currently calls GetUserInfo a second time with Session["UserID"] just to read GroupID. The dt already in hand holds that row, so I'll read dt.Rows[0]["GroupID"] instead. That saves a query and keeps the label tied to the same record as the other fields. I should confirm that dt was loaded for the same user and that its query selects GroupID.

A test should submit with a cleared session and expect the login prompt, with no exception and no update.